The flashlight test never checks that picking up the flashlight plays its pickup sound. Its toggle checks also hold L down for long stretches, so they test held input rather than separate presses after a delay. The test should cover both properly.

After pressing K, the test checks the item count, that the flashlight object is active, that its Light is enabled, and the state flag. Nothing checks audio, so I add a check that "pickup" is in AudioSource.Played. The toggle part presses L for 0.02 and expects the light off. It then calls Play(0.5f, KeyCode.L), expecting the light still off, and Play(0.6f, KeyCode.L), expecting it on. Those longer calls combine two things: time passing and the key being held the whole time. Whether the light ends up on then depends on how a held key is read across many frames, probably against some cooldown.

I want each attempt to be a single short tap that comes after a plain wait. So I split each step into Play(0.5f) with no key, followed by Play(0.02f, KeyCode.L). The expected results stay the same: still off after the first wait and tap, on after the second. This probably pins down that a tap too soon after the last toggle is ignored, while a later tap works. Holding the key across the wait would hide which press actually caused the toggle. The rest of the test, from resetting States.States1[0] onward, stays as it is. Elsewhere in the tests, a Where filter inside Assert.Single can become the predicate overload, which lets that file drop its System.Linq import.